CardExpandData has setter methods for book levels and for the unlock and level-up flags. They make it look as if any caller may change this state directly. I want them off the public surface so book state changes through one controlled path. That keeps levels and flags consistent.

CardExpandData exposes three public mutators right now. SetBookLevel writes into m_BookLevels and also drops the book from m_CanUnLockBooks. SetBookCanUnLock and SetBookCanLevelUp add the id to, or remove it from, their sets depending on a bool. Because they are public, any code can push the level and the flags out of step. For example, it can set a book as able to level up even though it is still locked. I plan to delete all three and keep the read side, such as GetUnLockBookLevel, as it is. State would then be filled only from whatever authoritative update path the class or its owner provides.

That path probably has to take over the coupling SetBookLevel had: giving a book a level must also clear its entry from m_CanUnLockBooks. Every current caller of these setters needs a look, and each has to be moved to the new path. A test should confirm that after a book gets a level, it no longer counts as unlockable, and that the level-up flags still update correctly.